Printing from the electronic journal file leaves the printing-from-file state wrong in two error paths. In sync mode, a read error is rethrown to the caller but the state is left as it was instead of returning to idle. In async mode, a bad printer condition fires an error event but the state never shows an error. The worker also loops straight back to re-check the printer on its own. The wanted behaviour: sync read errors leave the device idle, and async printer errors put it into the error state and hold there until the application resumes. Applications depend on this state to decide what to do next.

In the sync read-failure branch, the code restores the output response with SetOutputResponse and rethrows. It skips the later SetPrintingFromFileState(EJState.EJ_ERROR) that the async path reaches, so the state is never reset. The caller already gets the exception and no event fires, so an error state there would be wrong. Setting EJ_IDLE just before the throw leaves the device usable. In the async printer-check branch, the code fires a DeviceErrorEventArgs with ErrorResponse.Retry, restores m_CurrentTrans through SetCurrentTransaction and returns. The next loop pass re-checks the printer at once, so the error state is never published and the application's retry/clear choice is never waited for.

I set EJ_ERROR after firing the event and set m_bSuspend before returning, matching how the worker probably handles other suspendable errors. The current transaction is still restored, so the same record is retried after resume. I need to check how the resume path clears m_bSuspend and moves the state back to busy. Tests should cover three things: a sync read failure that throws and leaves the state idle; an async printer error that sets the error state and stops looping; and a resume that re-prints the same record.